The array-returning getters on GatedCounter, such as getBinWidths and the one above it, copy native data into a managed long[] with awkward, inconsistently indented code. It uses a redundant cast on the size and passes the pinned pointer through throwaway temporaries. I want these getters tidied to match the cleaner style the other wrappers use, with no change in behaviour, so the bindings stay readable and consistent.

Each getter wraps the native result in a LongLongArray1, checks for a pending SWIG exception, and allocates a long[] sized from getSize(0) with an explicit (long) cast. It then pins the array with fixed. The pinned pointer goes into a void* temporary and then into an IntPtr temporary before arr.get is called, and the block is indented oddly. Finally the native array is disposed. None of the temporaries does anything. new IntPtr accepts the typed long* directly, and the array size needs no cast. I'll collapse the body to a single arr.get(new IntPtr(destPin)) call and drop the cast. The same tidy-up is happening in TimeDifferencesND, so the wrappers end up shaped alike.

Behaviour must not move. The pin still covers the native write. A zero size still yields an empty array, as the existing comment says. Dispose still runs right after the copy. I'm keeping the comments, and I'll check that the project still builds with unsafe enabled. A test should call each getter and confirm that the length equals the native size and the contents match, including the empty case.